The page that looks up deleted inbound locations names its request variables misleadingly. The request address is called `baseUri` although it is the complete query, not a base. The awaited HTTP response is called `task` although it is a finished `HttpResponseMessage`, not a pending task. Anyone reading the code has to stop and work out what each variable holds. I want clear names here, matching the cleanup happening across the other views, with no change at all to what is requested, how the result is handled, or what the user sees.

Today both branches of the search handler do the same thing. One sends Color and the other omits it when blank. Each builds a full request address with escaped Client, Style, Size and Location values and stores it in `baseUri`. Each then creates an `HttpClient` in a using block, awaits `GetAsync`, and stores the result in `task`. If `task.IsSuccessStatusCode` is true, it reads the body, deserializes it into a `List<DeletedInboundItem>`, binds that to `dataGrid.ItemsSource`, and hides the loading overlay. Nothing is wrong with the behaviour. The trouble is that the names mislead. `task` suggests something not yet awaited, and `baseUri` suggests a prefix that more will be appended to.

I'll rename `baseUri` to `uri` and `task` to `response` in both branches. That brings them in line with the other views, which now use `response` for the `HttpResponseMessage`, one of them also using `uri` for the address.

I considered pulling the duplicated request-and-bind code into a shared helper, since the two branches differ only in the query string. I'm not doing that here. A rename is trivially reviewable, and merging the branches would risk blurring the deliberate difference in how a blank Color is handled. A broader refactor would also invite moving `HttpClient` construction or error handling around. That belongs in its own change.

The variables are local to each branch's block, so renaming them in both places can't collide between the two branches. I still need to check that no other `response` or `uri` local is in scope in those blocks, because a clash would fail to compile. The escaping, the endpoint, the success check, the null-body and malformed-body behaviour described in the comments, and the `HideLoading` calls all stay exactly as they are. No test needs new assertions. A successful build, plus a manual search both with and without a Color value showing the same rows as before, is enough to confirm nothing moved.